The EB111_T report no longer fits the reworked meeting-minutes selection dialog or the shared report-button contract. The dialog now hands back its choices through a nine-value callback, and hosts read the finished PDF through IAmReportButton. The report must work with both so it can be printed and its PDF retrieved.

Today EB111_T subscribes to the dialog's choice with AddHandler on jSelecao.SelecionouOpcoes, pointing straight at PrePrint. Its PDF property is a plain read-only property over _pdf, which stays Nothing until a print completes. The dialog now exposes SelecionouOpcoes as an assignable callback that passes nine values, so AddHandler no longer fits. Separately, callers that work through IAmReportButton cannot reach the PDF unless the property implements that interface member. The class declaration probably also needs to list IAmReportButton, which I still have to check.

I could widen PrePrint to nine parameters. I would rather assign a small lambda that passes the first seven values through in order and ignores the last two, so PrePrint stays as it is. Assigning the callback replaces any earlier one instead of adding to it. That is harmless here, because a new JEscolhe_SeparaActaReuniao is created on each call. Closing the dialog without choosing still prints nothing. A test should check three things. Choosing options produces a print and fills PDF, reachable through the interface. The seven values reach PrePrint in order. Cancelling leaves PDF as Nothing.